The entity save tests do not cover a save process that needs the browser's answer before it goes on. When a BeforeUpdate step asks for confirmation, the update should pause without writing and then carry on once the same update is resumed after that step. Without a test, this pause-and-resume path can break unnoticed.

The existing test already checks that a process that throws blocks the insert and records the message, and that nothing lands in sysTestItem. What it does not pin down is the interactive path, where a BeforeUpdate process sets JSCode on its ProcessHelper and returns true. I am adding a static Ask on the test process class that sets JSCode to "confirm('Save?')". It is meant to back a sysTestAsk process defined in the database, and that definition still needs a look.

The test sets Quantity to 3 and calls Update(). It expects true, with LastReturnvalues holding the JSCode and sysTestAsk as LastProcessName. A freshly loaded EntityObject must still read 2, which shows that nothing was written. Then Update(true, "sysTestAsk") has to resume after that process, and the reload must read 3. This pins down the return value, the stored process name and the fact that the resume does not run the same confirmation again.